The march-team position field is typed as a signed int in our protobuf structs, but it is meant to be an unsigned value on the wire. The request message and the march-team message should both expose position as unsigned so that they agree with the schema and round-trip correctly.

Right now the request class holding _rqData, _cityId and the _generalInMarchTeam list stores position as an int. It is tagged ProtoMember 4, optional, with DataFormat.TwosComplement and a DefaultValue of default(int). The march-team class that holds _generalList and _marchTeamId uses the same int typing for its position at member 3. The schema treats position as unsigned, so the C# type no longer matches it. Any value above int.MaxValue cannot be represented, and consumers have to cast.

I am switching the backing field, the property and the DefaultValue attribute to uint in both classes. I am keeping the field numbers, names and TwosComplement format unchanged. Varint encoding is the same for non-negative values, so the wire stays compatible for everything that was valid before. A value that was sent as negative would now read back differently, so I should probably check that nothing assigns a negative position. Every caller that reads or writes position still needs a look, because an int-to-uint assignment now needs an explicit cast. A test should round-trip a large position, such as uint.MaxValue, through serialization in both messages. It should also confirm that the default of zero is omitted.